A spread treatment typed in a different letter case, such as "regional/local authority (cqs2 table)", should read the same spread-risk table as the canonical spelling. Today it probably falls back to the asset's own credit quality step. That silently changes the stress and hides an input slip.

The spread-risk calculator maps the asset's SpreadTreatment text to a stress table. It probably compares that text exactly, so a lower-cased "regional/local authority (cqs2 table)" does not match the regional-authority entry. The asset's own step is then used instead. For a CQS 5 corporate bond that gives a much larger stress, and nothing warns about it. The cleaner fix is to match treatments case-insensitively where the lookup happens. Asking users to retype their data is worse. I need to check whether other treatment comparisons elsewhere have the same exact-match habit.

The test should pin two things, using the UK regime with a CQS 5 asset at duration 7. First, the canonical "Regional/local authority (CQS2 table)" gives 0.055 + 2 × 0.006, which shows the CQS 2 table is read whatever the asset's own step. Second, the all-lower-case spelling gives exactly the same stress.